The service code carries casts that do nothing. A double is cast to double even though the divisor is already cast. Other spots wrap values in casts to types they already have or convert to implicitly, such as an enum, a char, an int from a byte, or a DateTime. This noise makes the arithmetic and data flow harder to read. It also trips analyzer warnings about redundant casts. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

In the S-record loading code, PercentDone is computed in two places: after a record is acknowledged, and in the retry path after Attempt is reset. Both places cast SRecDataPointer and SRecDataList.Count to double before dividing and multiplying by 100. Casting the divisor alone makes the whole division floating-point, because C# promotes the other operand. So the cast on the pointer is redundant and I can drop it. The result stays the same: 50 of 200 records still gives 25, as the comment says. I keep the cast on Count rather than on the pointer. That leaves exactly one explicit conversion, and it sits where the intent is clearest.

The same cleanup applies across the other services as part of this sweep. The casts to remove there include (DateTime) on UtcNow plus the offset, (Enum) before ToName, the BaseObjectNonActive upcasts, "as SwathLine" after Copy, (char) around a char conditional, (Double)30, (int) on a byte, and the casts on GetDataOnly results. For the casts whose types I haven't confirmed, I still need to check that the return types really match, so overload resolution and generic inference don't change. That applies especially to Copy and the DoActions getters. A test should pin PercentDone at partial and full progress, including the final record reaching 100.